Two friends-island tests repeat the same long setup, each step for step. First the friend's game starts and saves to the game server. Then the player logs out and starts a second game. Then the loading screen, the blur and the home island are loaded. Only the friend's content differs: one test places a level-1 bench and the other saves nothing extra. This copy-paste makes the tests harder to read and easy to let drift apart. The shared setup should be written once, with each test stating only what the friend builds.

Both of these tests start the same way. AFriendsIslandLoadsFromWhatTheFriendSaved calls StartGame to get the friend's id. It creates a bench from IsoItemConfigService config "1" at (50, 50), sets its level to 1 and adds it through IGameStateService.Save. It asserts that ForceSaveGameState succeeds, calls SBS.Authentication.Logout and StartGame again, and then loads LoadingController, BlurController and IslandController (Single mode, false) through SceneLoader. TheVisitFriendsTutorialGoesOnOnTheFriendsIsland does exactly the same without the bench. The only real difference is what happens between the first StartGame and the forced save.

So the shared part is a fixed sequence with one varying step in the middle. I'll pull it into a private method that takes a System.Action for the friend's building, runs the whole sequence, and returns the friend id from the first StartGame. The bench test passes a lambda with its three bench lines. The tutorial test passes an empty lambda. I considered splitting it into two helpers, one for the friend's save and one for the player's boot. That would leave every test calling both in the right order with Logout in between, and that ordering is exactly what I want to stop repeating. A single method with a callback keeps the order in one place.

The callback must run after the first StartGame, because it uses Get<...> services that belong to the friend's game. It must also run before ForceSaveGameState, so the bench goes into the save. The Assert.True on the forced save moves into the helper, so a failed save still fails the test at the same point. The helper ends with the three scene loads, so the tests still end up at home with the boot's loading screen and blur in place before the friend's island is visited.

Each test still needs its own SceneLoader afterwards. The bench test uses it for GetLoadedController<FriendsIslandController>. The tutorial test uses it to wait on the SpeechBubbleController. So I'll keep a `var loader = Get<SceneLoader>();` line in each test after the helper call. Get resolves against the game that is current at that moment, which after the helper is the player's second game, just as before. Inside the helper I fetch the loader after the second StartGame for the same reason. If I fetched it earlier I would get the friend's loader.

Nothing else changes in the tests. The bench test still injects LoadFriendIslandCommand with the friend id and "friends_list". The tutorial test still sets LoadVisitFriendTutorialOnRemoteIsland, waits up to 300 for the "tutorial.visit_friends_place1" text, and checks that the flag is cleared. The setup comments move into the helper's doc summary, and each test keeps a short line on what the friend builds. The using directives for LoadSceneMode, BlurRoot and IslandRoot stay as they are, since the helper uses them.

This is a pure refactor, so no new test is needed. The check is that both tests behave as before. The bench test should still find the bench on the friend's island, which shows the callback ran in the friend's game before the save. The tutorial test should still see the speech bubble text. Other tests in the class that do this setup by hand could move to the helper later, but I'll leave them for now.